The typing workbook reports wrong figures and loses its settings. A chapter lesson does not announce completion when the whole text has been typed. Elapsed times like 1 minute 3 seconds come out as 1.5 minutes instead of about 1.05, which skews the speed. The accuracy on the report shows as a fraction such as 0.75 where a percentage is expected. The keyboard, Backspace and word-practice settings are not read and saved under the same names as the rest of the app. All of these should be consistent, so that learners see correct results and their choices persist.

The workbook page reads three settings when it loads and writes two of them back from the checkbox handlers. It uses the AllSetting names TypeWithKeyBoard, BackSpace and WordTime. The settings page and the startup code are moving to the practice-named entries, WordPractice, CharPractice, EssayPractice and OnEnglishUI, and the new tests already use OnEnglishUI. The workbook therefore has to use the same names. Otherwise the word time it reads differs from the one the settings page saves, and the keyboard and Backspace choices go under keys nothing else agrees on. I switch it to KeyBoard, Backspace and WordPractice in both the load path and the save handlers. I still need to check that the enum itself carries exactly these names and that the database seeds them. The rule that a missing Backspace setting means Backspace is allowed stays as it is.

The elapsed time is built as the text "minutes.hundredths", with the seconds scaled to hundredths of a minute and parsed back as a double. The hundredths part is formatted with "{1}". For 3 seconds that gives 5, so the text is "1.5" and the value becomes 1.5 instead of 1.05. The larger value then understates the words per minute. Every time whose seconds scale to a single nonzero digit is affected. Padding the field to two digits with "{1:00}" fixes it. Seconds only go up to 59, which scales to 98, so the field never needs three digits. I could compute the value from the TimeSpan directly, but keeping the existing string form limits the change to one format specifier. The display in txtTime is unaffected.

The completion check for chapter lessons compares Content.Length with rtbUserContent.Text.Trim().Length. Every chapter and essay text begins with a start space, and the new tests assert this. The typed text begins with that space too. Trim() strips the leading space from the typed side only, so the two lengths are one apart when the lesson is fully typed, and the dialog does not appear at that point. The intent was only to ignore trailing spaces. Using TrimEnd() on both sides keeps the leading space on each and drops trailing spaces, whether they are in the stored content or typed. The timed-passage branch keeps comparing raw lengths and still ends on timeout.

CalculateSimilarity returns a fraction, 0.75 for "abcd" against "abed", and 1.0 for two empty strings. The report shows Accuracy beside Completed, which is already scaled by 100. So I multiply the similarity by 100 in both branches: the one that cuts the typed text to the lesson length, and the one that cuts the lesson to what was typed. The Substring bounds stay as they are. I should check the type of TypingReport.Accuracy and how the report page formats it, so a value like 75 is not scaled a second time there.

Other files move with this: the settings page and the startup code switch to the new setting names. The lessons and report pages are worth a look for any remaining use of the old names.

Tests should pin down the figures behind this page. CalculateSimilarity must stay a fraction, so that the page's multiplication by 100 gives a percentage. The elapsed-time text for something like 1 minute 3 seconds should parse to 1.05. Every lesson and essay should begin with the start space, which the completion comparison relies on. A start-up test should confirm the setting names read back as empty strings or sensible defaults on a fresh database.